The contacts import code carries dead weight: locals that are declared and never read, catch blocks that capture an exception only to drop it, redundant ToString calls on strings, and stray double semicolons. Clean these up so the code reads clearly, without changing what the import does.

In this Excel import routine, a SheetNames list of column headings ("ID", "姓名" and so on) is built before the file is opened. It is probably never consulted afterward. Sheet5Items is created next to Sheet4Items but appears to go unused. Before deleting them I'll search the loop over tabnames and the rest of the method to confirm that neither name is read anywhere. If so, dropping them changes nothing. The FileStream and its using block stay as they are, so the stream is still held open while every tab is parsed.

The same kind of tidy-up applies to the other classes in this namespace. Catch blocks that assign ex.Message or fx.ToString() to a local nobody reads become bare catches, which still swallow the exception as before. Unused birthday locals go, along with ToString on values that are already strings, the doubled semicolons, and the ns = null assignment. Nothing about behaviour should shift. A test should confirm that importing a known workbook yields the same contacts before and after.